When the config server answers with an error, such as a missing page, the installer does not show its usual "init failed" message. It should show exactly that one message and still leave the download button on screen, so the user can retry and is not left stuck.

Right now the code that fetches the app info builds the HttpWebRequest, calls GetResponse and reads the whole body before entering the try block. An HTTP error makes GetResponse throw a WebException, and that exception escapes the handler that probably shows Localization.Text("init_fail"). I want the request and the read inside the try, so a server error takes the same path as a bad JSON reply. While doing that I'll close the reader and the response once the body is read, instead of leaving the connection open. Routing everything through the existing handler is better than adding a separate catch just for WebException.

The test should point ConfigBaseUrl at the test server's base plus "missing/" and pump until a message box appears. It should then check that startDownloadButton is visible and that the boxes contain only the init_fail text. In the registry check, the UninstallString value is probably written with quotes now, so paths with spaces work. That means File.Exists needs the quotes trimmed first.